Extracting device settings and checking whether a device is the same one both run synchronously and block the caller, for example a UI thread, while devices are polled. Callers need awaitable versions that run off the calling thread and keep the existing results and behaviour.

The generic ParallelPropertiesExtractor<T> is gaining an awaitable ExtractPropertiesAsync that wraps the synchronous ExtractProperties(bool?) in Task.Run. The general device extractor probably declares its own ExtractProperties(bool?) that hides the base one rather than overriding it. If so, the inherited async wrapper would bind to the base implementation and skip this class's logic, including its path that returns null. To avoid that, I hide the base wrapper with a `new` ExtractPropertiesAsync that takes the same optional allowPolling and calls this class's ExtractProperties. I keep it a thin Task.Run wrapper and do not rewrite the extraction to be truly asynchronous. The polling code is synchronous all the way down, so offloading it is the smallest change that unblocks callers. IsSameDeviceAsync gets the same treatment.

A test should check three things. First, calling the async method through a reference typed as this extractor gives the same result as the synchronous call, including null when extraction fails. Second, allowPolling is passed through unchanged, including the null default. Third, exceptions surface when the task is awaited. The `new` binding is static, so calling through a base-typed reference still goes to the base wrapper. That deserves a test and probably a look at call sites.